The guild buff notification carries no data on the client side. The table for GS_GUILD_BUFF_INFO_NFY is declared with zero fields, so the client can receive the message and learn nothing from it. It cannot tell which guild buffs are active, and a test or tool cannot build a realistic message either. The server is meant to send a list of integer buff identifiers. The client code for this message should match that, so it can read and write the list. Several other notification and ack tables have the same empty-table problem and need the same fix.

Right now GS_GUILD_BUFF_INFO_NFY has only the root accessor and __init. CreateGS_GUILD_BUFF_INFO_NFY and StartGS_GUILD_BUFF_INFO_NFY both call builder.StartObject(0), so the vtable has no slots. The message exists only as a signal. Whatever buff data the server means to carry has nowhere to go. The cause is a schema that never declared the field. The fix is one vector-of-int field, BuffInfo, at field index 0, which is vtable offset 4.

I'm writing the standard FlatBuffers C# shape for an int vector, the same one I'm using for Skills on GS_ACTIVE_SKILL_GET_NFY. It has a BuffInfoLength property, GetBuffInfo(j) reading 4-byte ints from __vector(o) + j * 4, and GetBuffInfoBytes for raw access. On the build side, StartObject goes to 1. AddBuffInfo writes the offset into slot 0, and there are CreateBuffInfoVector and StartBuffInfoVector helpers with 4-byte element size and alignment. CreateGS_GUILD_BUFF_INFO_NFY gets an optional VectorOffset that defaults to default(VectorOffset). Existing callers that pass only the builder still compile, and because the default offset is 0, which AddOffset skips, they still emit no BuffInfo field. I'm keeping the plain int element type rather than a struct or table element, because the sibling tables model identifier lists the same way.

On edge cases: if the field is absent, BuffInfoLength returns 0 and GetBuffInfo returns 0, so old or empty payloads read as an empty list rather than failing. GetBuffInfo does no bounds check, so callers must loop against BuffInfoLength. CreateBuffInfoVector pushes elements in reverse so they read back in their original order. Code that handles this notification probably needs updating to actually read the list, and the server schema has to agree on field order.

A test should round-trip a builder-made message with a few ids, and check the order and the length. It should also check that a message built with no vector gives a length of 0.